The encrypt and decrypt helpers in Renrato.Crypto ignore the cipher mode the caller has chosen. The providers they build always run in their default mode, so data encrypted or decrypted here may not match data produced elsewhere. Make the chosen mode take effect.

In four places a symmetric provider is built and then configured with KeySize, BlockSize, Key, IV and Padding from the method's arguments. Nothing sets the provider's Mode, even though a Mode value exists and is in scope in these methods. So the provider keeps its own default, probably CBC. Any caller who picks another mode, such as ECB, gets a result that silently differs from what they asked for, and the decryption side cannot match an external counterpart.

I assign provider.Mode = Mode in each of the four blocks, right after the size settings and before Key and IV. This keeps Mode next to the other properties in the same style rather than moving configuration into a shared helper. I still need to check where Mode is set and what its default is, so callers who never touch it keep their current behaviour. A test should run a round trip in a non-default mode and compare the ciphertext with a reference provider configured the same way.